Several callers expect the shared general manager to offer things it does not provide yet. First, working out when an integration runs next, from its recurrence type, its start option and its last run. Second, filtered, sorted and paged lists of an account's milestones and obligations. Third, exporting an account's configuration, counterparties, or contracts with their metadata to a zipped XML file, and importing such a file back into an account. Without these, integration scheduling, the milestone and obligation views, and account backup and transfer have nothing to call.

The manager can already read an account's rows with GetEntities, write them with UpdateBulk, and update milestones and obligations by ID. It also holds a lazily created objTableStorage whose handler offers GetTableReference and InsertOrMergeBulk. What it lacks is any notion of a next integration run, any filtered query over milestones or obligations, and any way to move whole tables in or out. I'll build all three on top of those existing pieces rather than adding a new storage path.

For the next run, I count from the last run, or from UtcNow when there is none, and step one hour, day, seven days, month or year. I match the recurrence type trimmed and in any case. When there is no last run and the start option is "Immediately", the start is now. Once a last run exists, that option no longer matters and the normal step applies. An unknown type leaves RecurrenceStartDate unset instead of guessing. Using AddMonths and AddYears means an end-of-month start clamps to the shorter month, which a test should pin down.

For milestones and obligations, I filter in memory after GetEntities. An owner matches if it is one of the ;-separated names, compared trimmed and in any case. The keyword is searched case-insensitively over the title, description, type, contract title, status and owner. hidePastDates must be exactly "Yes", and milestones with no date are kept. The "Key:v1,v2;Key2:v" custom query is resolved by reflection on the entity type. An unknown column, or a part whose only values are empty or "All", is skipped rather than failing. Sorting also goes by reflection on sortBy, with DESC in any case, and falls back to MilestoneDate or DueDate when the column is missing. I page only when pageSize is above 0. The result is materialised with ToList, so callers don't re-run the query on every enumeration.

For export and import, I use DynamicTableEntity with one fixed list of table names per kind, not a typed entity per table, so new columns travel without code changes. Each row becomes a Row element with its RowKey and a Column for every non-null property, carrying its EdmType. Dates are written as UTC round-trip text, binary as base64, and everything else in the invariant culture. Import parses the same way back. Another controller already reaches for Ionic.Zip; here I'd rather use the framework's System.IO.Compression. Whether the project references that assembly still needs a look.

Export creates the target directory and overwrites any existing zip. A table that doesn't exist is written as an empty element. Import accepts either the zip, taking its first .xml entry, or a bare XML file. It writes back only the tables of its own kind and rewrites every PartitionKey to the importing account, so data can move between accounts. It creates missing tables and uses insert-or-merge, so existing rows are merged, not replaced. If a bulk write reports failure I throw, and I throw on export failures too, so the caller sees them instead of getting a silent partial result.

Tests should cover each recurrence step, "Immediately" with and without a last run, and an unknown type. For milestones and obligations: owner matching across ;-lists in any case, hidePastDates with undated milestones, custom queries with "All" and with unknown keys, sorting fallback, and paging bounds. Export followed by import into another account should keep property types, UTC dates, binary and numeric values, and should leave out tables of other kinds.